The main window is too narrow for what it now holds. The read-only text area on the right sits too close to the configuration panels and is a little too small for the full summary. The status line at the bottom does not span the window either. The window should be wider so that nothing crowds or overlaps.

In the designer code for MainForm, tb_Text starts at x=615 with a width of 430. lbl_Status runs 1036 wide, and the client area is 1055 by 510. The panels to the left of the text box probably need more horizontal room now, since other parts of the form are changing along with this. The monospaced summary also benefits from being a bit wider. So I move tb_Text to x=670 and widen it to 440, which puts its right edge at 1110. I widen the client area to 1120 to keep a small right margin, similar to the one the old layout had. I stretch lbl_Status to 1100 so it still reaches across under everything.

I only change the x positions and widths. The heights and vertical positions stay as they are: 427 for the text box, 482 for the status label's y, and 510 for the client height. I could anchor the controls instead of hard-coding the sizes, but the form uses fixed positions everywhere else, so I keep to that style. The new UI tests find controls by name and click through Read and Write. They do not check the geometry, so a visual check of the running form is the real confirmation.